In the reference-conversion visitor, the `Visit(RefCommon)` method builds its output in a local named `r`. The one-letter name makes the method harder to read and review. Rename the local so its purpose is clear, with no change in behaviour.

Right now `Visit(RefCommon)` creates a new `RefCommon` in a local called `r`. It loops over `reference.Items`. For each item it adds `ConvertNumSpec(item)` when `_columnType` is `ColumnType.Num`, or `ConvertStringSpec(item)` when it is `ColumnType.Str`. Any other column type adds nothing, so the result can end up with no items, as the inline comment says. At the end it assigns the local to `_ref`. Nothing here is broken. The local's name just says nothing about its role as the value that replaces `_ref`.

I'll rename `r` to `result` at its declaration, at both `Items.Add` calls, and at the final assignment. A longer name tied to the type or column would clash with `reference` and add noise. The switch, the comment and the converters stay as they are. Since behaviour is the same, any existing tests should still pass. Any other references to `r` in the method need a quick check, though I expect none.